The test suite fails intermittently under Mono. After the LDAP login tests close a bound System.DirectoryServices connection, a background reader thread can crash, and tests that run afterwards find MemoryCache.Default disposed. The LDAP tests need to run in a way that stops them from breaking the other tests.

Right now xUnit runs test collections in its default order, so the LDAP login tests, which bind against a local slapd on a loopback port, can run before other collections. Under Mono, closing a bound System.DirectoryServices connection can leave its reader thread throwing an unhandled ObjectDisposedException. That unhandled exception disposes MemoryCache.Default, and every later test that uses the cache fails for reasons unrelated to its own code. I can't fix the Mono reader thread from inside the tests, and catching the exception around the connection won't help because it is raised on another thread. The workable option is to run the LDAP collection last, so any damage happens after everything else has finished.

I'll add an assembly-level TestCollectionOrderer, implemented as an ITestCollectionOrderer in this same test file. Its OrderBy key is true when a collection's DisplayName ends with nameof(LdapLoginTests). False sorts before true, so those collections go last. OrderBy is stable, so the other collections keep their relative order. The attribute names the type "LdapLast" in assembly "Tests", so I should confirm the test assembly is actually called Tests. Matching on the suffix relies on xUnit's default display name for per-class collections, which probably ends with the class name. The clearest check is a full run where LdapLoginTests finishes last and the cache-dependent tests pass.